The analytics setup code reaches the provider settings through a top-level `Environment`, apart from the rest of the Pelvedor namespace. We are moving those settings into the Pelvedor namespace so they are no longer a separate global. The analytics registration code still needs to find the Google Analytics, Flurry and Segment.io provider names once they live there. Registration and setup of each provider must behave as before.

Right now the analytics block clears `externals`, then checks the "googleanalytics", "flurryanalytics" and "segmentio" entries of `analyticsitem`. For each one that is present it creates an `IAnalytics` through `DataManager.CreateInstance`, passing a provider name read from `global::Environment.Widgets`. If an instance comes back it is set up from the prefixed custom properties plus the key, and it is probably registered in `externals`; registration is visible only for Segment.io. The `global::` qualifier ties this code to a root-level `Environment`. Once `Environment` lives inside `Pelvedor`, that path no longer resolves.

This code already sits inside `namespace Pelvedor`, so a plain `Environment.Widgets...` binds to `Pelvedor.Environment` with no using directive. I'm keeping the qualification rather than pulling the members in with a static using, because `Widgets` is a generic name and the explicit prefix keeps it readable. The catch is that inside `Pelvedor`, a bare `Environment` now takes precedence over `System.Environment`. I still need to check this file for any use that meant `System.Environment`. Files elsewhere that had `using Environment;` need the new static or alias form. Bare `Android.` references under `Pelvedor.Widgets.*` may need `global::` if a sibling namespace shadows them. A test should confirm that each configured key yields a provider set up with its key and the right property prefix, and that a missing key leaves that provider unregistered.